The desk controls' database and settings code no longer builds against the current NetzFrame library. The `Persist` namespace it imports is gone. Lookups on stored-procedure outputs and parameters, the user-name call, the file-open mode and the DBpick text-changed wiring all follow an older API shape. I want this code brought in line with the library as it is today, with no change in behaviour. Error checks on `@HasError`, `@ErrorMessage` and `@ID`, parameter lookup by tag, DBpick search, server setup and the per-user ini file must all work exactly as before.

Today this code reads stored-procedure results and parameters through `get_Value(...)`. That applies to `spOuts.get_Value("@HasError")`, `@ErrorMessage`, `@ID`, and `Parameters.get_Value(sender.Tag.ToString())` in `SprocParam`, `SprocParams` and the `IDbControl` lookup. It types each new server as `IMssqlServer` before adding it to `mDbEngine`. It opens the per-user ini file with `FileOpenMode.OpenExisting`, after building the name from `Syztem.Environment.get_UserName(1)`. It also subscribes the `DbPick` method group directly to `DBpick.TextChanged`. All of this probably targets an older surface of the library. The `using ValreRa.NetzFrame.Persist;` import no longer resolves, and the call shapes no longer compile. The other files in the project already index with `Parameters[key]` and are moving to newer forms such as `Lone()`.

The fix is mechanical. `SprocOutputs` and the parameter collection get indexed with `[name]` in place of `get_Value(name)`. The `Persist` import is swapped for `ValreRa.NetzFrame.Extensions`. The server loop switches to `var server = new Server(DbCc.Val())`. I could keep an interface type there. But I would have to confirm that `IMssqlServer` still exists and still exposes `CanConnect` and everything `mDbEngine` needs. Letting the concrete `Server` type flow through is simpler, as long as the dictionary's value type accepts it. I still need to look at that. The user-name call becomes `get_UserName(true)` and the open mode becomes `FileOpenMode.Open`. I need to check two things there. First, that `true` means what `1` meant, so the ini file name stays folder + store name + user name + ".ini", e.g. "{folder}Appbob.ini". Second, that `Open` still fails on a missing file rather than silently creating one.

The DBpick wiring is the least mechanical part. `TextChanged` now seems to hand its handler only the text, so the method group no longer fits. I can't change `DbPick` itself without touching its other callers. So I'll subscribe a lambda, `aText => DbPick(cntrl, aText)`, that passes the control as sender. The same pattern is being applied to the boxed text box elsewhere. There are two edge cases. The lambda captures `cntrl`, so I must make sure `cntrl` is a fresh per-iteration variable in that loop; otherwise every pick would report the last control. Also, a lambda subscription can't be removed later with `-= DbPick`. I should probably check whether anything unsubscribes `DbPick` from this event.

The indexer swap has its own risk. `get_Value` on a missing key may have returned null where the indexer throws, or the other way round. The `(bool)` cast on `@HasError` already assumes the output is present. For parameter lookups by tag, though, a missing name would change how the failure shows up. In `SprocParams` it would also change what lands in `mRes`. I'll check the collection's indexer before relying on it.

Other code has to move too. Callers that spelled out `ValreRa.NetzFrame.Desk.Store.Db` are being shortened to `Store.Db`. The sproc cache now calls `Server(1)` explicitly and types values with `C.Typ<T>`. Anything else in the project that still uses `get_Value` or `OpenExisting` will need the same treatment before it builds.

Tests should pin down three things. The first is both branches of the two `Check` overloads: `@HasError` true shows the error message and sets `hasError`, and false leaves `hasError` false. The second is that `SprocParam` returns the parameter named by the control's tag. The third is that typing into a DBpick reaches `DbPick` with that same control as sender. A test on the ini file name and on opening an existing file would catch any change in meaning of the user-name flag or the open mode.